The multiple-trace save and XML export paths hard-code four traces in several places: the written count, the binary loop, and both XML loops. Make them use one shared trace count, so that changing the number of traces cannot leave these paths out of step.

Today the binary writer puts the literal 4 in as the trace count after block 1 (4030). It then loops over four entries of MultipleTraces, writing Present, Enabled and a third bool, the average type, the detector and the raw 500 shorts for each. The TracesConfiguration XML loop and WriteMultipleTraceXML also each iterate a hard-coded four. Nothing ties these literals together or to the size of MultipleTraces. I'm replacing every one with the shared MultipleTraceCount, so that the header count and all three loops always agree. This matches the other cleanups going in alongside it, where magic numbers such as 8553/0x2169 become FileTypes.ChannelPlanFile.

For now MultipleTraceCount should equal 4, so output stays byte-identical. I still need to check that it is defined that way and that MultipleTraces is allocated with at least that many entries. Otherwise the loops would index past the array. The reader side probably also assumes four and needs a look. A test should save a file and check that the count short and the trace records match MultipleTraceCount, and that the XML emits that many Config nodes.